The area-damage and turret abilities are harder to read than they need to be. In the area-damage hit loop, the local that holds a body-part damage receiver is called `repairPart`, which suggests repairs rather than body parts being rerouted to their parent entity. Several physics queries also carry explicit integer casts on layer masks that add noise without adding meaning. I want these spots tidied so the intent reads clearly. Gameplay must stay exactly the same: which targets are hit, how often, and where a turret may be placed.

Right now `AbilityAreaDamage` gathers colliders with `Physics.OverlapSphere` around the owner, filtered by `TargetManager.Instance.ShootingLayerMask` cast to int. For each enabled `HitEntity` it tries to cast to `Enemy.BodyPartDamageReciever` and stores the result in `repairPart`. It skips a vehicle whose driver is the owner, replaces a body part with its `RerouteEntity`, and then damages each entity once unless it is the owner. `AbilityTurret` does two `Physics.Raycast` calls with `TurretPlaceLayerMask`, also cast to int. One checks that nothing blocks the path ahead. The other finds ground below a point ahead of the player, and its normal has to be within `MaxBildAngle` of up.

Nothing is broken here. The trouble is how the code reads. The name `repairPart` misleads, because the nearby comments talk about body parts being rerouted, and the variable's type says the same thing. I'll rename it `bodyPart` in its declaration, its null check and its `RerouteEntity` access. The `(int)` casts are probably redundant. If these fields are Unity `LayerMask` values, the implicit conversion to int already does the job, and the casts only hint that some conversion matters. I'll drop them rather than rewrite the calls with `.value` or change the field types, since either of those touches more code for the same effect.

The one real risk is the type of `ShootingLayerMask` and `TurretPlaceLayerMask`. If either is something with only an explicit conversion to int, such as an enum, then removing the cast breaks compilation. I still need to check how both are declared before relying on this. If they are already `LayerMask` or `int`, the argument passed to the physics calls is the same value as before.

For tests, the behaviour checks stay as they are. An area hit overlapping several colliders of one character should damage it once. A body-part hit should damage the rerouted parent. The owner and the owner's driven vehicle should be spared. Turret placement should succeed and fail under the same obstruction and slope conditions as before. A clean build confirms the mask types convert implicitly.